When saving a device's new map position fails, the marker's location values are reset to the device's stored coordinates, but the pin on the map stays where the user dragged it. The pin should visibly jump back to the stored position, so the map never shows a location that was not saved.

In the failure branch, when mapItem is not null, I reset mapItem.Item1.Location's Longitude and Latitude from vm.longitude and vm.latitude using MapStringHelper.ParseToDouble. I then set MapVm.Latitude and MapVm.Longitude the same way. The comment states plainly that no UI refresh happens here. Changing the Location values probably does not notify the map control, so the drawn marker keeps the rejected position while its data holds the old one. The map item already has UpdateUILocation, so the fix is to call it right after the coordinates are restored. That is simpler than swapping the item out for a new one or routing the refresh through MapVm.

I update the comment to say the UI refresh is now forced, while a view update still does not happen, unlike the success path. The call has to come after both coordinates are set, so the marker does not move to a mixed point in between. When mapItem is null, nothing changes. I still need to look at whether UpdateUILocation has to run on the UI thread from this path. A test should fail a save after a drag and check that the marker's displayed position matches the stored latitude and longitude.